The WebView2 host control in GarneVel.UserControls stops the project from building. It imports a hotkey-wrapper namespace the build cannot resolve. Its context-menu handler tests a selection-kind value that the WebView2 enum does not define. Its error dialogs refer to the localized strings by a name that does not reach the project's resource class from inside the control. I want the control to compile again, with no change in behaviour. Copy on selected text should still be handled, and the renderer-failure dialogs should still show the same localized titles, messages and button captions.

Three separate errors keep this control from compiling, and none of them needs a design change. The file imports GarneVel.InjectionObject.Components.HotkeyWrapper. CoreWebView2_ContextMenuRequested compares against CoreWebView2ContextMenuTargetKind.SelectionText. The two renderer-failure handlers read strings through Resources.Resources. I want to clear all three in one pass and leave the logic around them alone.

The hotkey-wrapper using names a namespace the build cannot resolve. That is an error on its own, even when nothing in the file needs it. I'll drop the directive. I still need to check the rest of the file for any reference to a type from that namespace. If one turns up, it needs its own fix rather than a restored import.

The context-menu check uses the wrong enum member. WebView2's target-kind enum has SelectedText; SelectionText is the name of the property on ContextMenuTarget that holds the selected string. The two names were probably confused. Switching to SelectedText keeps the intent exactly. The handler only acts when the target is selected text and SelectionText is not null or whitespace, and then it looks up the "copy" item by name, ignoring case. An empty or whitespace-only selection still falls through untouched, as before.

The resource references are a name-lookup problem. Inside a class under GarneVel.UserControls, a bare Resources probably binds first to a member named Resources on the control, such as the inherited ResourceDictionary, and not to the GarneVel.Resources namespace. So Resources.Resources.WebView2ExceptionDialog_Title goes looking for a member that isn't there. I considered a using alias for the resource class, and also global:: qualification. Writing GarneVel.Resources.Resources in full is the smallest change that reads clearly next to the existing using GarneVel.Resources. GarneVel has no competing member in this scope, so it resolves to the namespace. The touched strings are WebView2ExceptionPage_RendererCodeIntegrityMsg, WebView2ExceptionDialog_Title, WebView2ExceptionPage_RendererCodeIntegrityMsg_OKBtnTxt, LaterBtnTxt, WebView2ExceptionDialog_CommonContent, WebView2ExceptionDialog_RestartVantageBtnTxt and WebView2ExceptionDialog_ReportIssueBtnTxt. Every other use of the bare form in the file needs the same treatment, so I'll search the whole file for it.

Nothing else in these handlers changes. The code-integrity message still has "GarneVel" replaced with AppIdentify.GetProductName(). The metrics are still queued through ThreadPool to DeliveryHelper.SendWithGTA. The common-error dialog still passes an empty secondary caption when FeedBackHubHelper reports that Feedback Hub is not installed. The confirmation dialog collapses its secondary button when that text is empty, so the report option stays hidden in that case. A Primary result still leads to RemoveProcessFailedEventHandler in the code-integrity path and to the RestartVantage metric in the common path.

The main check is that the project builds with these errors gone. Beyond that, a test should confirm that a context-menu request on selected text still reaches the copy-item handling, and that a request on other target kinds, or on blank selections, leaves the menu as it was. For the dialogs, a test should show that the title, body and button texts come from the project's resource class. It should also show that the code-integrity message has the product name substituted, and that the report button appears only when Feedback Hub is present.